In the registration form, year-range errors on paper deliveries do not stay put. A "to" year below the "from" year, or a year box without four digits, gets flagged, but typing in an unrelated box wipes or rewrites that error. A four-digit delivery year or a longer name are examples. The error should remain until a year box itself changes. Also, registering bankruptcy estates replaces whatever the user had already typed in the remarks; it should add to them instead. Editing shelf metres in the estate grid fails when any estate has no metre value; such rows should count as zero.

The value-changing handler validates whichever control `c1` is being edited, using `e.NewValue`. Two blocks in it touch the year boxes `fromYear` and `m_tboTilar` without asking which control fired. The range block runs whenever the new value has four characters and both year boxes hold four digits once the "_" mask placeholders are stripped. So a four-digit value typed into any box, such as the delivery year `m_tboAfhendingár`, sends that value into the year comparison. It probably sets or clears the range error depending on a number that is not a year of the range at all. The paper-mode length block is worse. Its final `else` clears the errors on both year boxes for every other control whose new value is not four characters long. Typing a donor's name is enough to erase "Til ár þarf að vera 4 tölustafir ".

I could move these checks into per-control handlers. But the handler is already shared and keyed on `c1.Name`, and the comment says the range check is meant to override the per-field checks for the year fields. The smallest faithful fix is to gate both blocks on `c1` being one of the two year boxes. In the range block, that check goes before the length tests. In the length block, the bare `else` becomes an `else if` on the same two names. For a year box, emptying it still clears both year errors, which matches how the block treats the pair. For any other box, nothing happens to them. I'll update the comments to say so.

The remarks problem is in `m_btnSkraGjaldThrott_Click`. It assigns `m_tboAthugasemdir.Text` from the original content and shelf metres, discarding anything the user already typed. I'll prepend the existing text followed by a line break when there is some, and prepend nothing when the box is empty. That way there is no stray leading blank line. The rest of that method stays as it is.

The grid total in the cell-changed handler sums column 4 with `Convert.ToDouble(item.Cells[4].Value)`. The comment claims a null converts to 0. That holds for a plain null, but a database null in a DataTable-bound grid is `DBNull.Value`, and converting that throws. An estate registered without shelf metres is exactly that case. Skipping `DBNull.Value` lets such a row count as zero. I'll correct the comment as well. The save path elsewhere reads `colHillumetrar` per row and seems to carry a previous row's value into an empty one. That needs the same "empty means zero" treatment, so I'll check it too.

The edge cases are as follows. In the range block, the `e.NewValue` length test still comes from the edited box, which is now always a year box. In the length block, a non-year box with a four-character value never entered it anyway. I'm not changing the error texts.

A test should work in paper mode. Set from 1990 and to 1985, then type a four-digit delivery year and check that "Til ár er lægra en frá ár " is still on the "to" box. Next, type "199" into the "to" box and then a donor name, and check the four-digit error is still there. Then type "1995" and check the error clears. For the grid, add an estate without shelf metres and register. Then edit another row's metres to 2,5 and expect the total to be "4" with no exception. A case with existing remarks should also check that they are kept ahead of the new block.